The query that gathers workflow documents for the current Jahresabschluss returns the wrong set. The enabled state it selects is the opposite of what the isDefaultDoc flag asks for, so users see enabled documents where disabled ones are expected, or the reverse. The correct set should appear.

The query loads WpDocuments together with their WpDefaultDocument so that IsWorkflowItem can be read from the joined row. It then keeps rows that belong to the current Jahresabschluss, are job relevant, and have a Mapping that fits the Konzern mode. It also keeps only rows where IsEnabled equals isDefaultDoc, and that condition is inverted relative to what the flag is meant to select. I could negate the argument at each call site or rename the parameter instead. That would spread the fix across callers, so I flip the comparison to != in this one place. All the other filter conditions stay as they are.

If IsEnabled is a plain bool, != is a clean negation. If it turns out to be nullable, the SQL translation of != treats NULL rows differently, so I need to check its type. I also need to look at the callers, in case any of them already worked around the inversion. A test should check both flag values and confirm that only documents whose IsEnabled differs from isDefaultDoc come back.